Labels bound to device state variables can only show the variable's value, or their own text when unbound. Wireless device controls need two more things. They need to put a different text in place of the value, for example to show that a selection holds mixed values. They also need to read a variable's value as plain text, including block-typed values, which hold raw bytes padded with NULs.

Today DisplayText returns ValueText when GetPrimarySV() finds a state variable and Text otherwise. A device control cannot override what is drawn without subclassing. I want a settable override string that sits in front of both: DisplayText returns it when it is non-null and otherwise falls back to the current logic unchanged. Setting it has to call InvalidateEx so the label redraws at once. Assigning null restores the normal value display. I am also adding a virtual MixedState flag, true by default, so subclasses that cannot show a mixed state can say so. These members are runtime-only, so they carry [Browsable(false)] to keep them out of the designer.

For reading the value as text, I am mirroring what the wireless state variable's StringValue does. A byte[] value is decoded as ISO-8859-1 so every byte maps to one character, and the result is cut at the first NUL. Any other value goes through Convert.ToString with the invariant culture. A missing variable or a null value gives an empty string. I am putting this here instead of casting to the wireless type, because this controls layer only knows the base Storage.StateVariable. Tests should pin down that the override takes precedence and null reverts to the value, and that the block decoding handles no NUL, a leading NUL and a non-ASCII byte.